Nearly every method and property accessor in the ID3 helper class carries an attribute that forbids the JIT from inlining it. The same is true of the WMA standard tag frame, the file-copy conversion class and the validator base class. These are mostly trivial getters, setters, byte-order conversions and small string helpers. The blanket ban adds a call per use on hot tag-parsing paths, and it clutters the source with noise that hides the real logic. Please let these members be compiled normally. Their observable behaviour must stay exactly as it is today.

In the ID3 helper class, the static constructor, every property accessor and every internal or public helper is decorated with `MethodImpl(MethodImplOptions.NoInlining)`. The decorated accessors include `CharSpliter`, `ByteSpliter` and `TextEncoding`. The helpers include `GetUnicodeBom`, `checkID3v1Year`, the `ConvertValueToString` overloads, `CopyArray`, the big- and little-endian converters, `GetString`, `GetUnicodeString`, `GetID3FrameStringBytes`, `GetDescriptionPair` and the encoding getters. None of these bodies do anything that depends on having a real stack frame of their own. They don't inspect the caller, use `GetExecutingAssembly`-style reflection, or rely on stack walks as far as I can tell. They copy buffers, reverse arrays, compare ranges, pick encodings and return constants. The attribute therefore only costs performance and readability.

The cause is simply that the attribute was applied uniformly rather than where it was needed. The ID3 helpers, the `StandardTagFrame` properties and its `Read` override, the `Conversion` path getters and setters, and the validator's `Success`/`ErrorInfo` accessors and `On*` event raisers all carry it. For one-line property accessors like `StandardTagFrame.Artist`, or helpers like `GetUnicodeEncoding`, preventing inlining is pure overhead.

I'll remove the attribute from every member in this file. Because nothing else in the file uses `System.Runtime.CompilerServices`, I'll also drop that `using` directive. I need to check that no other type from that namespace appears later in the file before deleting it. The `System.Runtime.ConstrainedExecution` and `System.Diagnostics.CodeAnalysis` imports are a separate question, and I'll leave them as they are. The alternative would be keeping the attribute selectively on members that might be diagnosed via stack traces. Nothing in these bodies justifies that, though, and inlining only affects JIT decisions, not semantics. The same treatment applies to the other three files. There the attribute is written fully qualified, so no `using` changes are needed, except in the WMA frame file, which imports the namespace and should lose that import too.

On edge cases, inlining cannot change semantics, so the existing quirks stay exactly where they are. `ConvertToShortInBigEndian(byte[])` and `ConvertToIn32InLittleEndian(byte[])` still reverse the caller's array in place. `CharSpliter` still hands out a fresh three-char array each call. `GetISO88591Encoding` still returns whatever `TextEncoding` holds. `GetUnicodeString` still throws on a single trailing byte. One visible difference is that exception stack traces from release builds may omit a frame for an inlined helper. That is acceptable, and it's worth mentioning in the change description in case anyone matches traces. The static constructor never gets inlined as a call site anyway, so removing the attribute there is cosmetic.

Beyond the four files, I should search the project for any remaining `MethodImplOptions.NoInlining` uses. I'd then decide whether they belong to the same sweep or have a genuine reason to stay, for example code that calls `Assembly.GetCallingAssembly` or `StackFrame`. Any such place should keep the attribute with a comment saying why.

For tests, the point is behavioural equivalence. I'd pin the round-trip of the endian converters, including the in-place reversal of the input array. I'd cover `checkID3v1Year` at 999, 1000, 9999 and 10000 and with null, and `ConvertValueToString` returning "null" for null input. `GetString` should return an empty string for zero or negative counts and throw `ID3v2InvalidTextEncodingException` for an unknown encoding. `GetUnicodeBom` should yield FF FE. On the WMA side, the `StandardTagFrame` properties should round-trip values. On the validator, `OnProgressChanged` should still run handlers on the calling thread. Running these under a release build is what actually exercises the inlined paths.